The comment above the amount-in-words line on the printed total talks about a "cast to long", but the code contains no explicit cast there. The wording should match what actually happens, so later readers are not misled.

The total is printed twice. bruttoOsszesen is drawn as a figure with the currency name, and then NTSConverter.MoneyToString(Convert.ToInt32(bruttoOsszesen)) is drawn as words. The comment above that call explains two things. Convert.ToInt32 rounds half to even, so 1234.5 comes out as 1234 in words. Totals outside the Int32 range throw OverflowException. It also says this happens "before the cast to long". No cast appears in the expression, so the widening is probably the implicit conversion of the int argument to a long parameter of MoneyToString. I'd still confirm that signature.

I'm only replacing "cast" with "conversion", which describes an implicit widening accurately. The rounding and overflow behaviour the comment documents stays the same, and so does the code. This is a comment-only edit, so there is nothing for a test to pin down. No other file needs updating.